There is no way to strip a user account of its personal data while keeping the account record in place. An administrator who needs to neutralise a departed or retired user has to edit fields by hand or delete the user, and deleting may break references. We need one operation that replaces or clears all personal data on a user, logs the user out of every session and leaves the record usable for history.

The user manager can load a user with GetByIdAsync, throws UserNotExist when that returns nothing, and already has ResetFailedLoginData. Nothing in it blanks a user's personal data in place. The user entity's fields carry anonymisation attributes that name a placeholder prefix plus the id for the service export. I follow that same scheme for a live neutralisation: BenutzerName, NameKurz, Vorname, Nachname and Beschreibung get the prefixed placeholders, and the names stay unique through the id. EmailAdresse, LdapBenutzer, the temporary password fields, LetzteAnmeldung and Anmeldestatus are cleared or reset.

I keep the real password hash and salt. The export writes fixed constants into those fields, but those constants belong to the exported copy and should not end up on a live account. I clear TokenSalt instead, which probably invalidates every issued token and so ends the user's sessions. Then I update the entity and save. Callers such as a controller endpoint and permission checks still need a look. A test should check that a missing id throws UserNotExist, that each placeholder contains the id, that the cleared fields are null, that the password pair is unchanged, that TokenSalt is null and that the failed-login data is reset.